Clicking the map where the interpolated depth is zero or very close to it misbehaves. Instead of showing 0, the depth box comes out wrong or the click fails outright, and values between -1 and 1 lose their leading zero (".5" rather than "0.5"). The depth readout should always show a proper number rounded to two decimals, including 0. This matters because shorelines and other zero-depth areas are exactly where users look most often, and a broken readout there makes the tool unreliable.

All three depth-lookup routines, the one ending just before AnyDepth_1 plus AnyDepth_1 and AnyDepth, blend r1 and r2 with ty. They pass the result through Format with "###.##" to round it to two decimals, store that string back into depth_xy, and format depth_xy again the same way for tb_z. The # placeholder never forces a digit, so a value that rounds to zero yields a string with no digits in it, probably an empty string. Converting that back into depth_xy cannot produce 0, and the failure probably surfaces as a conversion error on the click. Fractional values lose their leading zero as well, so 0.5 is shown as ".5".

The smallest fix is to make the units digit mandatory, using "##0.##" in all six places. Zero then formats as "0", and fractions keep the leading zero. I could replace the string round-trip with Math.Round, but the comment says the rounding-by-Format behaviour is deliberate, and the other callers rely on depth_xy holding the same two-decimal value. Changing only the pattern keeps everything else as it is. tb_x and tb_y already use "###0", which has a required digit, so they need no change. One edge case I still need to check is a tiny negative result, such as -0.001, which may format as "-0". It converts fine but could look odd in tb_z.

The test should click a spot whose sample depth is exactly zero, at (820, 100) under x / 40 - 20 - y / 200. It should assert that depth_xy equals 0 and that tb_z reads "0". The existing -14.15 check confirms that ordinary values are unaffected.